The code's own helper APIs (string utilities, text builders, byte buffers, stream wrappers, logging, and small collection and node checks) use names that differ from the usual .NET words for the same operations. The same idea appears under two spellings across files, so every call site makes readers stop and check. I want these helpers, and every caller in the markup reader, the SFTP client, the rolling file streams and the certificate code, to use the familiar .NET-style names, such as a two-argument substring and ToString for builder contents. Behaviour must not change at all.

The markup reader calls a set of in-house helpers whose names don't match what a .NET reader expects. ByteUtil offers Substring(text, start, length) for a slice but SubstringStartingAt(text, start) for a tail. Builders hand back their text through GetContents and are cleared with SetTextLength(0). The header ByteBuffer used in encoding detection takes Put and PutByte. Empty-string checks go through IsNullOrEmptyText, the open-element stack is tested with HasNoItems, node text comes from GetTextValue, and streams are wrapped with TransferStream.WrapStream. None of this is broken. It is only inconsistent, and the same split runs through the SFTP client (WriteInfo, PutInt32At, EnableAutoClose), the rolling file streams and the certificate code (AddRange, Base64ToBytes).

The cause is plain: the helper layer grew its own vocabulary next to the BCL's. So I'll rename the helpers to the BCL-shaped names and update every caller in one pass. For ByteUtil that means a Substring(text, start) overload beside the existing three-argument one, mirroring String.Substring. IsNullOrEmpty mirrors string.IsNullOrEmpty. On the builders, ToString and SetLength follow StringBuilder, and on the byte buffer Write, AppendByte and Append follow the stream and list conventions.

I could keep the old names as thin aliases that forward to the new ones. The point, though, is to have one name per operation, and aliases would leave both spellings callable and let the drift come back. The code already uses ByteUtil.Substring for the prefix half of the same splits (prefix before the separator, uri or local name after it), so folding the tail case into that name makes each pair read symmetrically. I'd rather take a hard rename that the compiler checks than a soft one that never finishes.

The edge cases are about keeping meaning exactly. The new two-argument Substring must return everything from start to the end, just as SubstringStartingAt did. That covers start equal to the length, which happens for a trailing ':' or a path that is only "/". It also must not be picked up wrongly by overload resolution where the three-argument form is meant. ToString on the value builder and the entity builder has to return the accumulated text. If those are custom types, I need to confirm ToString is overridden and isn't falling back to a type name, because that would quietly corrupt every attribute and entity value. SetLength(0) has to keep clearing the builder before OnEntity appends the handler's result. Write on the header buffer must append the whole array, since DetectEncoding feeds two or four bytes and then decodes header.ToArray().

Beyond this file, the other call sites need the same renames, and so do the helper definitions themselves. A few comments here still name IsNullOrEmptyText in prose, and those are worth a look so the wording tracks the code. Any other callers that don't build after the rename will show me where else the old names lingered.

Tests should pin behaviour, not names. Namespace declarations like a prefixed xmlns should still split into the right prefix and URI. Qualified names should yield the right local name, including the "xml" prefix path. Attribute values with entities, both quoted and unquoted, should decode to the same text, and strict mode should still reject an entity that decodes to nothing. Encoding detection over a UTF-16 byte-order mark and over plain UTF-8 should produce the same header text. A path beginning with "/" should still resolve from the root, and mismatched closing tags should still raise ErrorUnbalancedElement.